When the language changes, the high-scores title text updates, but its backing panel keeps the size it had for the old string. Switching from French to Turkish should widen the background for the longer title so the text still fits. A test should lock this in.

In the options test, after the title shows "Meilleurs scores" and the language is switched to Turkish, we only assert that the text reads "En yüksek skorlar". Nothing checks that the background behind it follows. The title carries a SetBackTextSize component whose Middle object is the stretched background piece, and its localScale.x is what should track the text width. The background probably gets sized once, and a later language change doesn't resize it, so a longer translation overflows.

I'll read Middle's transform through title.GetComponent<SetBackTextSize>(), record its x scale while the French title is up, and after confirming Turkish assert that the scale is strictly larger. A relative check holds up better than a hard-coded width, which would depend on font metrics. This only works if the resize happens in time for the frames the test steps. The component's update path still needs a look to confirm that.